Exporting a package and re-importing its returns goes wrong in several ways. Form headers repeat their styling and MapAnno and stop adding preview fields after the second. Top-level forms with no child features are treated as child forms. An empty form name still produces a form. A line feature's style can land on the previous record. Records whose identity field is not assetclass or roomsrccompid lose that field. Geometry edits on condition classes go to assetgps instead of conditiongps. Readers are also left open between commands. Export and round-trip should produce correct forms, JFL lines and return rows.

Nearly every query here opens an OleDbDataReader and never closes it. That covers the username/folder lookup, the layer and form definition loops, the nested dr1 loop, the list-entry builder, the parameter GUID and data-type lookups, and BuildForm's own reader. The job-assignment loop also runs its update through ExecuteReader and throws the reader away. On a shared connection, leftover open readers probably get in the way of the next command, and they make the behaviour depend on timing. I'll close each reader once its loop finishes, and run the update with ExecuteNonQuery, since it returns no rows.

The header preview is the visible bug. When a second preview column arrives, the code strips the last two characters of sFeatureStyling and appends a full second copy of the styling with MapAnno tacked on, so the header doubles up. In the branch where the preview is only extended, sFormLine is updated but sFeatureStyling is not. The next Replace then searches for stale text and misses, which is why the third column (Height) never appears. The fix is to drop the duplicate concatenation, change only the Preview pair, and keep sFeatureStyling in step with what went into sFormLine. The test should pin the header to exactly one MapAnno with Preview "Name,Material,Height".

BuildForm decides bIsChild from sChildFeatures.Count == 0. That conflates "has no children" with "is a child", so a standalone feature like GateCondition is treated as a child. The honest signal is whether a parent form was passed, so I'll test sParentForm != "". I'll also return early when sFormName is empty, so no nameless form gets written. The GateCondition header should come out as a plain Linear feature with an empty ChildFeatures.

In the JFL writer, a LINESTRING field rewrites _STYLE on sJFLLine right away. If that field is the first one of a new record, sJFLLine still holds the previous record, which has not been flushed yet, so the wrong record gets the line style. I'll store the line style in sStyling, so the new line is built with it. I'll only patch the in-progress line when currentID == lastID. The same block writes the identity field only for assetclass or roomsrccompid, which drops it for other schemas. I'll emit MakeJSNPair(sIDField, sData) always. That changes field order for some records, and the expected JFL needs to reflect it: RecordB now reads Name then assetclass. The gate record should carry _CLASS "GateCondition" with the line style.

On import, _GEOM is always renamed to assetgps before CreateReturnsTable. Condition classes keep their location in conditiongps. I'll pick conditiongps when sCLASS contains "Condition", matched case-insensitively, and assetgps otherwise. This is a naming heuristic. Any class whose name contains "Condition" without being a condition feature would be misrouted, so that convention probably deserves a check against the schema. A round-trip test should edit the gate's LINESTRING coordinates and expect the resulting update row to target conditiongps.

Beyond these, the expected FeatureList becomes "Fence+GateCondition". The forms check should look for GateCondition.JSN instead of Gate.JSN. A shared constant for the gate's FOID helps the tests avoid repeating the literal. I haven't looked at every other reader in the file, so the ones not listed above still need a look for the same leak.